References to Xamarin.Forms are starting to resolve to the wrong thing across the mobile app. Wherever our code sits inside the Valtatia.PCS.Mobile namespaces and writes Xamarin.Forms..., or has a using for Xamarin.Forms inside a namespace block, the compiler may bind "Xamarin" to something in our own namespace tree instead of the framework. That breaks the build or points at the wrong types. Every such reference in the views, page models, controls, helpers and database code should refer unambiguously to the real framework, with no change to how the app behaves.

In this page's code-behind, the scan handler and the Further logic read Application.Current.Properties through the partly qualified name Xamarin.Forms.Application. They check whether "IsFiberTypeVirginSelect" is present, convert it with Convert.ToBoolean and compare it to true or false, and they also check whether "MillCode" is present. The logic is fine. The problem is how the name is looked up. The code sits inside namespace Valtatia.PCS.Mobile.Views, so C# looks for "Xamarin" in Valtatia.PCS.Mobile.Views first, then in each enclosing namespace, and only reaches the global namespace last. If anything named Xamarin exists along that chain, it probably shadows the framework. A namespace or type under Valtatia.PCS.Mobile would do it. I still need to confirm exactly what the conflicting name is, but the fix does not depend on that.

The same pattern shows up all over the project. SQL text is read from Application.Current.Resources in the database and helper classes. The barcode control walks MainPage.Navigation.NavigationStack. A page calls the Android platform-specific UseWindowSoftInputModeAdjust. There are also parameter types such as Picker, a DatePicker base class, and a new DataTemplate. Several files also put "using Xamarin.Forms;" inside their namespace block, and that using resolves relative to the enclosing namespace in the same way. Usings placed at the top of a file, outside any namespace, resolve from the global namespace and are not affected. That is why the "using Xamarin.Forms.Xaml;" above the ModalDatePicker namespace can stay as it is.

There are a few other ways to fix this. I could rename whatever introduces the clash, but it may be used elsewhere. I could add a namespace alias, but that means new names for readers to learn. I could move every using outside its namespace, but that only covers the usings and leaves the inline qualified references broken. The global:: prefix removes the ambiguity everywhere it appears. It matches the form the XAML-generated partials already use, such as global::Xamarin.Forms.Xaml.XamlCompilationAttribute, and it changes no semantics. I'll apply it to every fully written Xamarin.Forms reference and every namespace-scoped using of it. The Suppliers file also has a namespace-scoped System.Collections.Generic using, and I'll qualify that the same way for consistency. I'll also drop a Views.Popups using in StocktakePageModel. I believe it is unused, but I'll confirm that by building.

Because only names change, the behaviour has to stay identical. Missing and false for IsFiberTypeVirginSelect still show the fibre mix controls, true still only hides NoStatus, and the add button is still only ever enabled. Resource lookups still throw KeyNotFoundException if a key is missing. I must not touch any of those conditions while editing the lines around them.

Verification is mainly that the whole solution compiles, including the platform projects I haven't opened yet, and that a search for bare "Xamarin.Forms." inside namespace blocks finds nothing. A quick smoke test of scanning on the build batch page, the stock-on-hand queries and the soft-keyboard resize would confirm the runtime behaviour is unchanged.